The scripted host that drives scenes from text commands has gaps. A GameObject or Transform argument cannot be passed by name. Dictionary results print as their type name, not their contents. Errors dump the full exception with stack trace, which clutters the transcript. Command output should stay short, readable and comparable.

Right now `convert` only knows enums and `Vector2` before falling through, so any command whose parameter is a `GameObject` or `Transform` can't be called from text. There's already a `find` helper that resolves names, so the natural route is to map `GameObject` to `find(value)` and `Transform` to `find(value).transform`, rather than teaching each command to take strings. If the name doesn't resolve, `.transform` will probably throw. That lands in the existing catch and gets reported as an error, which seems acceptable. I should check how `find` behaves on a miss.

`format` handles Unity objects and arrays, but a dictionary falls to `Convert.ToString`, which gives only the type name. I'll render it as braces holding key: value pairs, recursing through `format` for the values. The check can go before the `Array` check. The error line should print only the exception type name and message. Stack traces make expected transcripts brittle.

Tests should pin three things. A command that takes a GameObject should resolve it by name. A dictionary result should print as {k: v}. A thrown error should print as "error: Type: message".